The watering can tests still run on the old legacy base and build their cans by hand: invented names, descriptions and holdable properties. As a result they check only that fields are copied, not what players actually see. Move the watering can test onto the group 7 base so it checks the real watering can from the game's item data. It should assert the real names, description and capacities at each upgrade level.

Right now TheCan_FollowsItsLevel builds three cans through a local Can helper. Each one gets a made-up name, a "waters" description, a fresh HoldableItemProperties and the wateringCan tag. The test then puts two of them into ItemLibrary's level1 and level2 slots. It even sets can.tags to null partway through. So the assertions compare strings the test wrote itself ("can2|can2 waters|300"). That proves the lookup logic, but not that the shipped item data is right. The other item and wilds tests are moving to G7Test and reading real library content, and this one should do the same.

Under G7Test I take the base can from FullItemLibrary by "WateringCan" and take level 2 from ItemLibrary's wateringCan_level2. I keep the checks that at level 2 the Sprite and Holdable come from that upgrade. Then I assert the real values as tuples: "Grand Watering Can" with its description and 300; at level 1, "Sturdy Watering Can" and 200; at level 7, "Watering Can" and 100. Level 7 is the out-of-range case, and it should fall back to the can's own data. So the check that Sprite is the can's own sprite moves to the end, after level 7, instead of relying on clearing tags. I no longer mutate the item, so the shared data isn't disturbed. The helper becomes unnecessary and goes away.